The binding methods that wrap Java boolean calls, RegisterNativePlugins and its two-string overload, each declare a `bool __ret`, assign it in both branches of the type check, and then return it. This extra local makes the generated wrappers noisier than they need to be. It is also repeated across several binding files, including registerPlugin and the location service's getFirstAvailableLocation and requestLocationUpdates. The wrappers should return the Java call's result directly. Behaviour must not change: dispatch, argument marshalling and local-reference cleanup stay exactly as they are.

Right now each RegisterNativePlugins overload builds a stackalloc'd JValue array from the marshalled Java strings. When GetType () equals ThresholdType, it calls JNIEnv.CallBooleanMethod with the cached method id. Otherwise it calls JNIEnv.CallNonvirtualBooleanMethod with a method id looked up on ThresholdClass. The result goes into `__ret`, which is returned at the end of the try. The finally block deletes the local references: native_libraryName, and in the second overload native_pluginName as well. The temporary adds nothing, since both branches just assign and fall through to the return.

I plan to return straight from each branch. The main thing to get right is the try/finally. A return inside try still runs finally, and it runs after the return expression is evaluated. So the Java call still completes while the local references are alive, and they are deleted afterwards. An exception thrown from either JNIEnv call still reaches the finally. The existing comment about returning inside try already describes this. I'll keep it and place it just above the if, so it explains the new form. I'm deliberately not merging the branches into a ternary, because the if/else matches the shape of the other generated members and keeps the virtual versus nonvirtual dispatch easy to read.

The same rewrite applies to the other boolean wrappers that use this pattern: registerPlugin, and in the location service getFirstAvailableLocation and requestLocationUpdates. Those have no try/finally, so the change there is purely mechanical. Void or object-returning wrappers probably use a different shape and should be left alone. A test should check that a subclass still takes the nonvirtual path, and that the true and false results from Java come through unchanged. Ideally it should also check that the local refs are released both after a normal return and after a Java exception.